The main menu asks the game for several pieces of data that the menu controller does not supply yet. It needs per-chapter single-player progress (chapter name, title and stars earned), the multiplayer map data (medals and the current leaderboard), the guild-season leaderboard names, the "no season" message, and whether a kingdom pack may be bought. Without these the chapter list, leaderboard screens and store entry cannot be filled in. No kingdom pack is on sale in this version, so the menu should never offer one.

The menu controller already exposes other native callbacks, but nothing answers these requests. The data is all reachable from here: `singlePlayerMaps` holds the chapters, `GetStarsCountForMission` gives stars per map file, `NumMedals` is the multiplayer count, and `ClanComponent` exposes `ActiveSeason` and `PreviousSeason`, whose `GetEvent(Scene)` yields a `GuildSeason` carrying a `LeaderboardId`. I plan small callbacks that return plain dictionaries and lists, so the menu layer can read them without knowing game types.

For single-player data I return one entry per chapter, with its list index as "id", the name and title string ids, and the sum of stars over `GetAllMapsByChapter(chapter.ChapterNumber)`. Summing needs `System.Linq`, which the file probably imports already; I still need to check. If `singlePlayerMaps` is null I return an empty `chapterData` list, not null, so the menu always gets the key. Leaderboard lookup goes through one helper that takes the active or previous season. A missing clan component, a missing season or a season with no event all yield "", which the menu can pair with the localized `menu.NoSeasonMsg`. The local leaderboard and the multiplayer map data both use the active season. The kingdom-pack check simply answers false.

Tests should cover: an empty chapter list when maps are absent; star totals that match the per-mission counts for a chapter; an empty leaderboard name when there is no clan or no season; different names for the active and previous seasons when both exist; and a pack check that always returns false.